Several editor and timing helpers misbehave. TimerEventPump fires a delayed event late when a periodic event with a longer interval is already registered, and an event added to a pump that has been running a while fires as if it had been timed from the pump's creation. HighlightManager ignores its ForeColor for ordinary text. Braces and backslashes in text outside the highlighted range corrupt the RTF. Save and Load do nothing, so a highlighting setup cannot be persisted. Each of these should behave as a user would expect, and tests should hold it there.

Two timing expectations matter for TimerEventPump. First, a one-shot event enqueued with a 600 ms delay should fire close to 600 ms even when a periodic event with a 1000 ms interval was added first. The existing test allows anything up to 15000, which hides lateness. I'll add the periodic event to that test and narrow the upper bound to 900. Second, an event added with Add(300, …) after the pump has run for over 1200 ms should first fire about 300 ms after it is added, not at once. My guess is that the pump's wait follows the earliest registered interval, and that periodic events are timed from the pump's start instead of from when they are registered. I still need to check the pump code to confirm that before changing it. The new test restarts the stopwatch at the moment of adding and expects the first firing between 250 and 700.

For HighlightManager, GetDefaultFont emits \cf0\cb1. Colour index 0 in RTF is normally the automatic colour, so the default text probably never takes ForeColor. I want it to emit \cf1\cb2 instead. Before that is safe, I have to check that InitialiseRTF writes the colour table with ForeColor and BackColor at those positions. If the table order is different, the indices must follow it. The colour test will set ForeColor to Green and expect the plain word to come out green rather than black.

Format with a start and end copies the text before start and after end without highlighting, and only turns newlines into \par. A {, } or \ in those parts therefore becomes RTF syntax. I'll escape those three characters with a regex before the newline replacement, in both places. A single character class is simpler than three chained Replace calls, and it cannot double-escape a backslash that an earlier call has inserted. The test formats "{a}\n\b\nint\n{c}" with range 7 to 10, so only "int" is highlighted, and it checks that rtb.Text gives the exact plain text back. That covers escaping on both sides of the range.

Save is empty and Load only seeks. I'll have both use a BinaryFormatter on one array holding the descriptors, Delimiters, font, backColor and foreColor. Load must replace the descriptor list, not add to it, and then call DoChanged so that listeners rebuild. This only works if the descriptor types are serializable, which I still need to check for the word, regex and bound descriptors. Load already seeks to the beginning, so the test can save into a MemoryStream and load from it without rewinding.

The round-trip test uses a non-default font, a back colour and all three descriptor kinds. It loads into a manager that already has its own descriptor for "x" and asserts that the RTF matches the original byte for byte. That also pins down that loading replaces earlier state rather than merging with it.